Every form in the Inventory UIL project carries its own private copies of the same two layout helpers. One places a caption label with its input control, and the other sets up a bottom-row button. The copies differ only in hard-coded numbers, such as the button row's vertical position or, in one form, the field column. Any fix or tweak to how a labelled row or button is laid out has to be made in each form, and the copies can drift. I want one shared way to lay out these rows and buttons, with each form giving its own positions, and no change in how any form looks or behaves.

In this group-picture form, InitializeComponent calls a private AddField for "Group Type" and "Group" at tops 15 and 49. It also calls a private SetButton for Browse, Save and Close at lefts 180, 267 and 354. AddField creates an auto-sized label at x 15 and three pixels below the field's top, then places the control at x 110 with size 320×27. It sets the control's TabIndex to the current control count and adds both to the form. SetButton puts an 82×32 button at y 300 with that TabIndex rule, its text, visual-style background and click handler, and adds it. The grouping and item-values forms have the same bodies and differ only in the button row y: 392 and 492. One other form already passes a y to its SetButton, because its Apply button sits on a different row from its Save, Remove and Close buttons, and it uses 125 for the field column. So the real differences are the field x and the button y, which are both plain numbers.

I'll move both helpers into one shared static class, FormRows. It takes the target form as its first argument, plus the field x for AddField and the button y for SetButton. A base form class is the other route the code suggests, but it would force every form to change its base type. It would also still need the varying x and y passed in somehow. A static helper keeps each form's class declaration as it is and makes every position explicit at the call site. That is the clearer choice for this fixed-layout code. The helper must add the label before the control and work out TabIndex from the form's Controls.Count at call time, exactly as now. Otherwise tab order would shift. The label's auto-sizing, the 320×27 field and the 82×32 button stay fixed inside the helper.

In this file I pass 110 as the field x and 300 as the button y. Those are the old constants, so the placement is unchanged. Then I delete the two private methods. The other forms get the same treatment with their own values: 392 and 492 for the button row, and 125 with per-button y values for the slab form. Other forms that still hold private copies probably need the same conversion, and that is worth a project-wide search.

A test should build each converted form and check the label and control locations, sizes and TabIndex values, and the button locations, text and click wiring. For this form, that means the fields at x 110 with labels at x 15, and the buttons at y 300 with lefts 180, 267 and 354. The tab order should also match what the old helpers produced.